The chart sample for RangeBarV_Oil no longer builds against the current DotNetBar Charts library. The library's axis title class is now spelled correctly as AxisTitle, but the sample still uses the misspelled AsixTitle for both its X and Y axis titles. The sample should compile and render its axis titles exactly as before, so that users who open it get a working example that matches the library's public API.

Right now the form builds both axis titles, xAsixTitle and yAsixTitle, by calling new DevComponents.DotNetBar.Charts.AsixTitle(). The Charts library has renamed that class to AxisTitle, so these references probably no longer resolve and the sample fails to compile. The rest of the title setup stays the same: the padding with Bottom and Left set to 6, the MiddleCenter alignment, and the Georgia 14.25 font on the Y title. The setup never depended on the class name, only on its members.

The fix is to change the type in both declarations and both constructor calls to AxisTitle. I am keeping the local variable names xAsixTitle and yAsixTitle even though they carry the old spelling. They are local to this method, renaming them adds churn without any functional gain, and the other samples I am updating leave names like asixTitle1 as they are. Adding a type alias or shim named AsixTitle would hide the rename instead of moving the sample onto the real API, so I am not doing that.

The same rename has to be made in every other sample that still uses AsixTitle, and the library also renamed some enum members. For example, RotateDegrees.D0 becomes Rotate0, Alignment.LeftCenter becomes MiddleLeft, and ChartLineDisplayMode.LineShow becomes DisplayLine. This file probably deserves a quick search for any of those old names too. There is no behaviour to unit-test here. The check is that the whole solution builds, and that this chart still shows its X and Y titles with the same styling as before.